The second box is the optional extra capture zone a player turns on and draws over part of the game screen, such as a caption area. There is no play test that shows its captions reach the TV overlay in Arabic. We want coverage proving that, once the second box is on with a zone drawn, a caption the on-device translator knows shows up on the overlay in Arabic. A caption it has no Arabic for must show nothing new. Without that check, the feature can quietly stop working or show English in the box.

Today the play tests exercise only the dialogue band. The fake frames paint letter-like strokes only where the subtitle stands. The fake OCR reports a line at a fixed place computed from Box.Default, so nothing can drive a caption inside another zone. To test the second box end to end, the frame source needs a second pattern, drawn at a caption position inside a zone of its own. The OCR reader needs a configurable rectangle, so a second reader can report its strokes relative to that zone's strip, which is the zone's columns over its rows. The frame and OCR test helpers are changing alongside this test to allow exactly that.

In the test I start the engine with a plain TestOcr for the dialogue and ocr2 for the second box, placed from Zone2 and the caption's bounds. Then I wait for engine.Lane to appear. I turn the box on the same way PlayHost.Apply does: load SecondBoxSettings for the game, set On and the clamped zone, save it, and call UpdateSecondBox. Driving it through the real settings path is better than poking engine internals, because it also covers load and save.

The assertions work on the box2.show messages sent to the TV. First, "Health potion" must arrive as its seeded Arabic. Then I switch to an unknown caption. I wait until quick.Asked contains it, so I know it was actually read. After a short settle, the distinct shown texts must be only the first Arabic. That pins down that English is never pushed into the box. A missing translation yields no new box text at all.